The order-service controller still uses the old status and type vocabulary, such as the combined "in process of write-off or return" status, the "write-off" order type, "in use" for the order cart, and the old "in delivery to maintainer" check. The rest of the order flow has moved to a single sequence: edit, awaiting client confirmation, analysis, separating, delivered, plus a parallel return sequence. The controller needs to use the current statuses and types. Submitted orders should then land in the right step, the cart and return screens should load the right open order, and the project should build again.

The controller has two submit-style actions. Each loads an order, sets its status to EmProcessoDeBaixaOuDevolucao, and then loops over the items to fetch each document through DocumentoBusiness.ObterUm. One action redirects to IndexGerenciarOSAtendente when the order is in EmEntregaParaMantenedora. Another builds a DTO with ObterUmDTO(id, TiposOrdemServicos.Baixa). RecuperarOsPedidoPorUsuario looks up the user's open Pedido order in status EmUso. RecuperarOsDevolucaoPorUsuario looks up a Baixa order in EmProcessoDeBaixa.

Those names belong to the old model. In the business layer the order now moves through a fixed sequence driven by GetProximoStatus. For requests the sequence is EmEdicao, AguardandoConfirmacaoCliente, EmAnalise, Separando, Entregue. For returns it is EmEdicaoDevolucao, EntregueParaMantenedora, AguardandoDevolucaoNaMantenedora, DevolvidoParaMantenedora, ProcessadaDevolucao. The return type is now Devolucao, without the accented spelling, and another controller is switching to it at the same time. This controller still refers to values that no longer fit the model, so it has to follow.

My mapping is as follows. The open cart for a request is the order in EmEdicao. The open return is a Devolucao order in EmEdicaoDevolucao. The DTO lookup that used Baixa now uses Devolucao. When an order is submitted, it moves out of editing into AguardandoConfirmacaoCliente, the step right after EmEdicao. The redirect guard checks EmTransporteMantenedora. That value is not part of the tested sequence, so I still need to confirm the enum defines it and that it means what the old "in delivery to maintainer" check meant.

The code suggests another approach: call GetProximoStatus on the current status instead of hardcoding the target. I am keeping the explicit assignment here. That keeps each action's intent visible and doesn't make the controller depend on the order already being in exactly the expected prior status. Both submit actions set AguardandoConfirmacaoCliente, though, and that step belongs only to the request sequence. A return that leaves EmEdicaoDevolucao should go to EntregueParaMantenedora instead. So I need to check that both actions really submit Pedido orders. If one of them handles returns, giving it AguardandoConfirmacaoCliente would put the return outside its own sequence.

Two usings, OBLEVO.Entities.Models.Validations and OBLEVO.Infrastructure.Helper, are probably unused now, so I'm removing them. The build will confirm that nothing still needs them. Elsewhere, the business layer now finishes returns with ProcessadaDevolucao and bills with the new FormaDeCalculoServico values. A repository file changes how it imports Servico. Views or scripts that compare status names as strings probably still need a look.

The new tests pin each step of both sequences, including that Entregue and ProcessadaDevolucao have no next status. At the controller level, a test should check that the cart lookup asks for Pedido with EmEdicao, that the return lookup asks for Devolucao with EmEdicaoDevolucao, and that a submitted request ends in AguardandoConfirmacaoCliente.